Sorting the tree view throws when no node is selected, because it reads the selected node's parent without checking for null. Separately, restarting the update timer does not reliably give it one more tick, so pending node refreshes can be missed. Both should work.

In Sort, OriginalNode is taken from SelectedNode and its Parent is read right away. An empty selection is normal, for example right after loading or after the selected node is removed, so this throws. I'll make OriginalParent null when there is no selection. The code that later restores the selection from these two values probably needs a look, to confirm that it tolerates nulls too.

StartTimer resets m_MinimalNumberOfTicks to 0, while the comment there says the point is to let the timer run at least one more tick in case every node was already attached. OnTimerTick decrements the counter on every tick, so it goes negative. Starting at 0 probably lets the stop check pass on the very first tick, before nodes attached in the meantime are handled. Starting at 1 guarantees a tick first. The other timer class uses the same pattern, so it gets the same value, and the comment at the decrement has to match. A test should sort with nothing selected, and should check that after a restart the timer does not stop before one full tick has run.